Listing partitions on a GPT disk only works when the disk uses 512-byte sectors. Opening an image with 4096-byte sectors and enumerating its partitions goes wrong: the header and table sectors are read into buffers sized for 512 bytes, and only four table entries are read from each sector. So most partitions are never found, or the read does not fit at all. GPT disks with 4K sectors are common, so enumeration, and the walk over the sectors the partition table occupies, should work for any sector size and find every partition on such a disk.

In the 0xEE branch of the partition enumeration, the code reads LBA 1 into a 512-byte segment, even though ReadClusters reads a whole cluster of DiskSpace.ClusterSize bytes. With 4096-byte clusters, that read overruns the buffer. The entry loop then runs i from 0 to number_of_partition_entries and reads one sector per index. It treats i as a sector offset from partition_entries_starting_lba and takes exactly four entries from each sector. That fits only 128-byte entries in 512-byte sectors. It also counts sectors by the number of entries, so it can walk far past the end of the table, and it probably ends early only because of the unused-entry check. On a 4K disk, 28 of every 32 entries in each sector are skipped.

The fix is to make the sector size and the entry size drive the loops, not constants. Every segment that receives a cluster gets DiskSpace.ClusterSize bytes. The outer loop counts sectors until i times ClusterSize reaches number_of_partition_entries times size_of_partition_entry. I do that multiplication in ulong so it cannot overflow, and the less-than test rounds up, so a partly filled last sector is still read. The inner loop takes entries while (index + 1) times size_of_partition_entry still fits in the cluster, which gives 4 entries at 512 bytes and 32 at 4096. I could instead divide the sector size by a fixed 128, but reading size_of_partition_entry from the header also copes with tables that use larger entries. I still need to check that EntryRecAddr steps by the header's entry size and not by a fixed amount, and I need to look at how the foundUnusedEntry break works with the new bounds.

The second 0xEE site, which lists the clusters the GPT table occupies, has the same 512-byte header buffer. I size that one by ClusterSize too. The rest of that routine should be checked for the same assumptions.

A test should build an 8M image with fdisk -b 4096, holding six 1M partitions, open it with a 4096-byte cluster size, and pin down each partition's starting sector, sector count and type: 256 through 1536, 256 sectors each, with the first one typed FAT32Partition. The existing 512-byte GPT cases must keep passing.